The legacy SASS lookup in SassService only reaches one fixed database, because its connection details are hard-coded. Each environment should be able to point the lookup at its own database through configuration. The file utility the service relies on should also be ready when first used.

Right now the method that splits a nim into nim_complemento (the first 9 characters) and nim_real builds its SqlConnection from a literal connection string. That string holds a fixed server address, catalog and credentials in the source. Any deployment other than the one it was written for cannot use it without a code edit. The constructor already receives IConfiguration, probably stored in _config, so I will read the string with _config.GetConnectionString("Sass"). This follows the usual ConnectionStrings convention, and I prefer it to adding a custom config section. The "Sass" entry then has to be added to each appsettings file or environment. If the key is missing, GetConnectionString returns null, and the connection will probably fail when it opens. A test should pin down that the configured value is the one used, and should decide what a missing key does.

Separately, the static fromFileUtility field is only declared and never assigned, so any call through it would hit null. I will initialise it where it is declared. Since the name reads like an interface, I need to confirm that IFromFileUtility is a concrete type that can be constructed with new; if it is not, it will not compile. I also need to check whether a single shared static instance is fine for every SassService.